The CAN tab's message preview puts the baud rate field's value into the configuration entry 0x0C047003, which should carry the user ID. The preview then shows wrong device messages. It should use the user ID the user entered, so the preview reflects what the device would receive.

The preview routine builds a config list for the CAN bus settings. In that list, ConfigID 0x0C047003 is paired with textBoxCanTabBaudRate.Text, so whatever is in the baud rate box is reported as the user ID. This is probably a copy-paste slip, because the neighbouring entry 0x0C047001 is built in the same block. The fix is to pair 0x0C047003 with textBoxCanTabUserID.Text. I keep the ID and change the text box because the ID is what the device protocol expects for the user ID. I still need to check that the baud rate reaches its own entry elsewhere, and that the actual CAN sending path, such as the background CAN parameter sender, does not repeat the same pairing.

While in this method I call GetConfigRequest and createSingleCanParamConfigList without the this. qualifier. This probably matches how those helpers are declared elsewhere and does not change behaviour. The rest stays as it is. The preview still uses only AllowedBearers[0], and the loop still rebuilds configList and req for each CAN parameter and appends its messages after the bus settings. A test should set different values in the baud rate and user ID boxes and check that the preview message for 0x0C047003 carries the user ID value.